In LgDailyAttendance, the local variable that holds the day's UISprite is named `ss` in two places. The name says nothing about what it holds. The sprite-flipping code should read clearly for whoever maintains the daily attendance screen, and its behaviour should stay exactly the same.

There are two spots that mark a day as claimed. One is inside the loop, under the check `i <= attendance + 1`. The other comes after the loop. Each finds the "Day" + i + "/Sprite" child under `dayTrans`, gets its UISprite into a local called `ss`, and sets `spriteName` to "dljl_2". That two-letter name makes readers trace back to see what it is. I'll rename it in both places to `daySprite`, which says it is the sprite for a given day. Pulling the two copies into a shared helper would also be reasonable, but that changes structure, and I want this to stay a pure rename.

Each variable is local to its own block or method, so nothing outside them refers to it. The lookup path, the sprite name string and the loop condition stay untouched. A test only needs to confirm that the right day sprites still switch to "dljl_2" exactly as before.